When a firmware update is cancelled partway through, the caller never learns that the transfer ended. No aborted result reaches the file-transfer result callback. The cancel path should report ERROR_ABORTED and clean up the temporary file, so applications and tests can see that the update stopped.

In the abort branch of the transfer handling, the code builds a FileTransferResult with res set to ERROR_ABORTED. It then only calls StopTransfer() and never invokes fileTransferResult, so subscribers wait forever. The struct also never gets localFilePath set. I will fill in localFilePath, call StopTransfer(true) so the temporary file is deleted, and then invoke fileTransferResult with the aborted result. I am not adding a separate cancel event, because reusing the existing callback keeps one completion path for both success and abort.

While I am in this code, I want to fix two nearby problems. The remote path copy uses remoteFilePath.Length, which counts characters, not the UTF-8 byte length. I will copy the encoded bytes instead, capped at 256. Read chunks always append, so a stale local file keeps its old content at the front. The first chunk should create the file fresh.

In the test, I reset result to null before the second, large update and then wait until it becomes ERROR_ABORTED. That way the test cannot pass on the earlier SUCCESS value.